Two report-loading methods in the exchange-grade inventory view each store the result of InventoryLogic.Instance.GetExchangeGradeDataReport(_exchangeGrade) in a temporary DataSet only to return it on the next line. Tidy this so the methods read more directly, without changing what they return or how they handle errors.

Both methods sit inside a try block and call InventoryLogic.Instance.GetExchangeGradeDataReport with _exchangeGrade. Each assigns the result to a local dsResult and returns it immediately. The local is never inspected or changed, so it adds a line and a name without adding meaning. I'll return the call's result directly in both places. The catch blocks are untouched, so any exception from the logic layer is still handled by the same code as before.

I'm considering whether the two near-identical methods should be merged into one shared helper. But I don't know why both exist or what calls them, so consolidating them is a separate decision that needs its own look. This stays a purely local simplification. Nothing else has to change, because the return type and the value returned are the same. A test, if any, only needs to confirm that both methods still return the DataSet from the logic layer.